Two problems show up in the cloth view when dressing a model. First, a custom head only reaches the first sex it is used with. If the female is dressed with a head folder and then the male is dressed with the same folder, the male keeps the stock head.

Second, pointing ChangeCloth at a JSON file that does not exist logs the path error, then stops. The previous outfit stays on the model and the app never gets ChangeClothFinishFromUnity3D. The missing file should instead clear the outfit and report a finished change, with no exception along the way.

Right now the dress path remembers the last applied head in oldheadModelPath so it can skip reloading the same folder. The reset method that runs when the model is rebuilt clears oldconfigcloths, oldconfigattachment and objSex, but it leaves oldheadModelPath alone. When I switch from Female to Male with the same head folder, the new body comes up with the default head. The cached path still matches the request, so the head load is skipped. Clearing oldheadModelPath next to objSex in that reset should make the new model take the head again. I prefer that to dropping the cache altogether, because the existing test dresses twice with the same head and expects the hair refit to stay at 10 - 9.27352 rather than being applied a second time.

For the missing JSON, the parsing code resets modelClothesName and modelAttachmentName to empty before it tries to read the file, but not modelHeadPath. When the read fails, the model info probably keeps a null or stale head path, and later code trips over it. That is likely a NullReferenceException, and it is probably why the finish callback never fires. If I also reset modelHeadPath to string.Empty there, a failed read leaves a consistent "nothing" description. The normal flow can then undress the model and report completion, instead of me adding a special early-return branch that would have to call the finish callback by itself.

There are some edge cases. Dressing with an empty head path must leave the hair vertices exactly as authored, so a reset cannot refit hair against nothing. The error log line "log.GetJsonInfo_Error_Path=" followed by the path still has to appear. An unreadable bundle, such as a .unity3d file in a missing folder, should keep stopping quietly without a finish call, and a normal dress afterwards must still work.

I'm renaming both tests to match the new behaviour. The head test should first dress with no head and check that the first vertex of G_hairstyle_01_h is zero. Then it keeps the existing female head and refit checks, and finally dresses Male with the same folder and expects the skin's first vertex at (1, 0.5, 10). The error test should dress coat1 first, then request the missing JSON and step the engine a few frames. After that it checks the error log, the absence of any NullReferenceException line, that coat1 is gone, and that the finish call count has reached 2. The bundle failure must leave the count at 2, and the final coat1 dress must bring it to 3.